The element kinds have no way to ask the parser and merger to go on past syntax errors. They also cannot tell a class (static) constructor from an ordinary constructor, or a property taken over from the base class from a normal property. Callers need all three so that partly broken source can still be handled and these members stay distinct.

`LanguageElementType` is a `[Flags]` int enum. Bits 0-4 hold type kinds, 8-17 member kinds, 18-19 parameters, 20-22 roles and 28 the compilation unit. Later kinds already take bits 5-7, 23 and 24, for example `INTERN_CONSTANT_DECLARATION`, which is `CONSTANT_DECLARATION` with bit 24 set. Bits 25, 26 and 27 are still free, so I use them.

The "go past errors" request works like a modifier, the way `DECLARATION` is. A caller should be able to OR it onto any kind, so it gets a bare bit. It does not belong in a separate parameter on every parse and merge call. The static constructor and the inherited property follow the `INTERN_CONSTANT_DECLARATION` pattern: the base kind plus one extra bit. That way code testing for the `CONSTRUCTOR` or `PROPERTY` bits probably still treats them as constructors and properties. I also need to update the summary to say bits 5-7 and 23-27.

The risky edge case is walker lookup. `TreeWalkerTypes` is keyed by the exact value, so a kind with the error bit set would find no walker and throw. The lookup has to mask that bit off first. The two combined kinds probably need their own walker registrations or mappings, and I still need to check that. A test should check that a kind with the error bit resolves to the same walker type as the kind without it. It should also check that the new values do not overlap existing bits, and that masking the combined kinds with their base kind gives back that base kind.